The hall's scene-building code has become hard to read and change. Every part repeats the same steps by hand: box colliders with size and centre, placed empty points, UI panels, and button prefabs. It exposes many internal static fields that other parts hardly use, and its doc comments still carry old "Issue D/E/G" labels. Visitors you talk to also have no collider on their body, so they probably cannot be aimed at. Please tidy the visitor-and-door part to match the rest of the hall without changing what the scene contains, apart from giving talkable visitors that collider.

Right now this part of the partial `Hall` class builds the day managers, the front door, its world-space panel, the visitors, the spider and the dialogue UI. Most of it repeats a few patterns by hand. A BoxCollider is added and then its `center` and `size` are set. A child is made and then its `localPosition` is set. A UI panel is made as `Child(..., typeof(RectTransform))`. The dialogue's reply button is a prefab built by hand with RectTransform, Image, a label and Button. The other hall parts do the same, so I want shared helpers: `Box` for colliders, `Panel` for rect panels, and `Button` with `UiPrefab` for UI buttons. The private `Point` helper that lives here moves to shared code, because the combat part also needs it, with a facing overload there.

The statics at the top are `internal`: door, doorUI, doorSeatPanel, dayCycle, visitorManager, trapManager, shopManager, spider and visitors. Every part is a `partial` of the same `Hall` class, so `private` already reaches all of them. `spider` is used only inside the spider builder, so it becomes a local there. The traders' file now collects its three traders into a local array instead of keeping them in statics. It still reads `visitorManager.daySchedule`, and since it is the same class that works with a private field. Whether anything outside `Hall` read these internals still needs a check before I narrow them.

Visitors get the biggest structural change. Today there is one `Visitor` overload that always adds a `DialogueParticipantSource`, and the traders go through a separate `Trader` helper. I split it into two. A three-argument `Visitor` makes the data, silhouette prefab and actor prefab with `VisitorActor`, and registers the visitor. The six-argument overload builds on that and then calls `Talker`, which adds a body collider (0.5 by 1.8 by 0.5, centred at y 0.9) plus the dialogue child. The merchant now calls the plain overload with `VisitorBloodType.Red`. I need to confirm the card vendor and fixer do the same, and that the old `Trader` helper gave the same blood type and prefabs, so traders don't change. The collider on talkers is new behaviour. Something must switch it off while the visitor is shown at the door, or it could catch the door panel's world-button raycasts. I need to check that `VisitorActor` or the seating code really does this.

At the door, `WorldButton(..., float x)` becomes `DoorButton(..., Vector3 localPosition)`. Under the old signature the handle was placed at x 0.45 and then moved to (0.45, 0.35, 0.15). Now it is built at that position directly, and each of the seven action buttons keeps the same x offset with y and z at zero. The candle and the dagger become `Point` transforms. The dagger's six visuals hang off that transform directly. The "Grille" child under the knock layer goes away. Nothing the component wiring shows assigns it anywhere, but I should search for anything that finds it by name.

Edge cases: `Panel` should give exactly what `Child` with RectTransform gave. That matters for the door panel, which then takes a world-space Canvas and is set to a local position of (0, 1.3, -0.3), and for the seat panel, which starts inactive. The reply prefab made through `Button(UiPrefab(...), "")` must still return a `Button` for `choiceButtonPrefab` and still have a text label for the dialogue controller to fill. The spider's exit trigger and ceiling zone keep their sizes, 8×2×0.4 and 8×0.2×7. Their collider is now set by `Box` without a centre, so the centre default has to stay at zero.

A test should build the hall and check the results. The door should have its frame collider at the same size and centre. It should have seven presenter buttons plus a handle at the right local positions, each with a 0.2×0.12×0.05 collider and an "Outline" child. Every talkable visitor's actor prefab should have a BoxCollider and a dialogue source. Traders should have no dialogue source, unless their builders add one. Every visitor day should still list the three traders after the regulars.